When the magic girl's awakening is available, the awaken button on the girl awakening screen uses the Cancel pattern from the ETapNewState set. That makes it look like a cancel/back control. It should use the pattern the rest of the UI now uses for this role, so it reads consistently with other screens.

In CZGirlAwake the awaken button's pattern depends on g._workUser.IsCanMagicGirlAwake. When awakening is possible it gets ETapNewState.Cancel, and otherwise ETapNewState.Other. The same flag is also passed to mdTapDraw as the enabled state. Elsewhere the tap states are being normalised. The script dialog's cancel button is defined with ETapNewState.Negative, its yes button with Positive, and the skip and cancel buttons now switch between Disable and Positive. Cancel is probably on its way out or being renamed, so this call site has to move to the new vocabulary.

I map Cancel to Negative, since that is the state the dialog's cancel-style button is defined with. I keep Other for the unavailable case and leave the mdTapDraw enabled flag alone. I'm not switching to Positive, because that would change how the button looks, not just follow the rename. Any other screens still using Cancel need a look. A test should check that the awaken button shows the Negative pattern when awakening is possible and Other when it is not.